The menu controller keeps its state in fields with cryptic names: `explos`, `expl`, `lid` and `cha`. A reader cannot tell what they hold without tracing every use. The comments have to explain them ("cha records the pending purchase…", "expl keeps the explosion coroutine from starting twice"). I'd like these fields to have names that say what they mean, and the comments that mention them to match. Menu behaviour must not change: the explosion timing, level purchases and character purchases should all work exactly as they do now. The same naming cleanup applies to the end-screen coroutine in the canvas controller.

The menu controller tracks four small pieces of state. `expl` is set true wherever `Explosion()` is started: in both branches of the start-up path, in the two handlers that close the rate prompt, and in the quest-close handler. In that last handler the flag is checked first, so the coroutine is not started a second time. `explos` is set true inside the `Explosion` coroutine itself, after the random one-to-three-second wait, when the explosion object is activated. `lid` holds the level id chosen in `OnChangeLevel` when the player has at least 250 coins, and `BuyLevel` later reads it. `cha` holds 3 or 4, set by the two character handlers before they show the 500-coin buy prompt, and `BuyNorman` reads it.

The logic is fine. The names are the problem. `expl` and `explos` differ by two letters but mean different things: one marks that the coroutine has been started, the other that the explosion is actually visible. Mixing them up would be an easy mistake. `lid` and `cha` only make sense after reading their comments. I'll use `explosionStarted`, `explosionShown`, `buyLevelId` and `buyCharacter`. Each name says what the value is and, for the purchase fields, which flow it belongs to.

I considered deeper restructuring, such as passing the level id or character number straight to the purchase methods instead of stashing them in fields. I'm not doing that. `BuyLevel` and `BuyNorman` take no parameters and are probably wired to UI buttons in the scene. Changing their signatures or names could break those bindings without any compile error. Renaming only fields leaves every public method, and so every button hookup, exactly as it is. The four fields are declared with no access modifier and no serialization attribute, so they are private and not saved by the inspector. Renaming them loses no scene data and cannot affect other classes. I'll still search the project to confirm nothing reaches them by reflection or string name.

The comments must move with the names, or they will point at identifiers that no longer exist. That means the quest-close comment about preventing a double start and the `BuyLevel` note that the id is at least 5, so `buyLevelId - 5` indexes `buyLevelIcon`. It also covers the note in the character handler about why the pending purchase is recorded, and the `BuyNorman` note mapping 3 and 4 to `buyIcon[0]` and `buyIcon[1]`. The index arithmetic itself stays the same. In the canvas controller, `ender` becomes `ShowEndLayer`. It is started by passing the call `ender()` to `StartCoroutine`, not a string, so the compiler catches any missed call site.

One edge case deserves care. `buyCharacter` is declared lower in the class, beside `BuyNorman`, and not with the other fields. I'll keep it there rather than move it, so this change stays a pure rename. `explosionShown` is only assigned in this file. Whether anything reads it is a separate question, and I'll leave that alone here.

Testing should confirm that behaviour is identical. Entering the menu through each start-up path, and closing the rate or quest layers, should still trigger the explosion exactly once after its random delay. Buying a level at 250 coins should deduct the coins, set the matching `L` preference, and hide the right lock icon. Buying character 3 or 4 should set `Char_3` or `Char_4` and hide the correct buy icon. The end layer should still appear two seconds after a win or loss.